Several western-town characters (the saloon dancer, the gunslinger, the outlaws at the old jail and the hired gun) have no display text in the character name table. They show up without a proper name, description or line of dialogue, unlike the Robber, Swindler and Bounty Hunter. They need the same three entries so they read correctly in game.

The dictionary in MyString maps each AnimalType to a string array holding a display name, a short description and a spoken line. Robber, Liar and BountyHunter already have entries, and so do the Ogre and OgreBoss after them. The characters typed Pro02, Cowboy7, Cowboy5, Cowboy2 and Cowboy3 have no entries, so whatever looks up their text probably gets nothing or a fallback. I'll add one entry for each, in the same three-string order. I'll place them next to the other western characters so the table stays grouped, and name them by their role in the story: Dancer, Gunslinger, Outlaw, Lookout, Hired Gun.

The type names don't describe these characters, so I need to check that each AnimalType matches the intended character. I also need to make sure none of the five already has a key in this dictionary, because a duplicate key would throw when the table is built. A test should check that every one of these five types resolves to a three-element array whose name matches the one given here.